The legend-building code in ModFunctions, which adds the coloured circle borders next to each deployment-type entry, no longer compiles cleanly. The bare names VerticalAlignment and HorizontalAlignment can be read as more than one enum, because the map library brings in its own alignment types alongside WPF's. These borders are WPF elements and must stay vertically centred and left-aligned as before. The module should build without ambiguity errors, and the legend should look exactly as it does today.

In the two legend-building passes of this partial ModFunctions module, each entry gets a WPF Border, myborder, that is added to the sp_mync panel. When the entry is the line-style variant, the code clears the background, sets a thickness of 2 and a border brush of sp_linebrush, and sets VerticalAlignment inside the If block. It then sets VerticalAlignment again after the block, along with a right margin of 5 and left horizontal alignment. The coloured-circle branches do the same with a thickness of 1, Colors.Default_Black, and a background looked up in DicTeleEinsatzTypColors. Every one of these assignments uses the unqualified enum names.

The trouble is name resolution. The project also uses the Esri ArcGIS Runtime, whose Symbology namespace probably has its own HorizontalAlignment and VerticalAlignment. Elsewhere the TextSymbol constructor is meant to receive those Esri values, still written unqualified, so the bare names no longer resolve to a single type everywhere. For a WPF Border property, the only correct enum is System.Windows.VerticalAlignment or System.Windows.HorizontalAlignment. I will spell that out at each assignment in this file.

I could add an Imports alias, or drop or reorder a namespace import. But project-level imports affect every partial file of ModFunctions, and the Esri call sites depend on the Esri enums staying reachable without qualification. Qualifying each WPF use is explicit and local, and it cannot flip the meaning at the TextSymbol sites. The same treatment is probably needed in the sibling partial files: the CircleCheckDevice border, the context-menu items, and the System.Threading and System.Drawing references. I also still need to check that DicTeleEinsatzTypColors and the other public fields, which are moving out of the module declaration, are still declared somewhere these files can reach. I am leaving the duplicate VerticalAlignment assignment inside the If as it is. It is redundant but harmless, and removing it is outside this fix.

Verification is mainly that the project builds with no ambiguous-name errors in any ModFunctions part. Beyond that, a check should confirm the legend renders unchanged. Each border should stay vertically centred with a left alignment and a margin of 0,0,5,0, and line-style entries should keep their thickness-2 outline while typed entries keep their coloured fill.